Building a method-call header message today is tedious. Callers construct the empty header and then set the object id, method name, return type and parameter-type list by hand from reflection data. I want a one-step way to build it from an object id and a MethodInfo, so call sites stay short and consistent.

NetworkMessageMethodHeader currently has only the serialization constructor and, probably, a parameterless one that registers its fields. Every sender therefore has to fill in ObjectId, MethodName, ReturnedType and ParametersTypes one property at a time. That is easy to get wrong, especially building the NetworkMessageMethodParametersTypes from the parameter list. The sibling messages (object release, instantiation, dialog begin/abort, property header, value, file send) are getting similar convenience constructors, so this one should match them.

I'll take an int object id and a MethodInfo and call the base with the "NetworkMessageMethodHeader" name and the localized description from Messages.Network. Then I'll set the name and return type from the MethodInfo and map GetParameters() to their ParameterType via Array.ConvertAll. The array goes to the new Type[] constructor on NetworkMessageMethodParametersTypes, which writes "Parameter"+index fields and the count. A parameterless method gives an empty array, so ParametersCount should come out as zero. A test should check that a header built from a known method round-trips name, return type, and each ParameterType(i) in order. The new constructor keeps NoInlining like the other members.